The icon-darkening callbacks for the player buttons end each image assignment with a stray second semicolon. This affects rewind, fast forward, volume down and up, play/pause, and brightness down and up. The same leftover sits on the right-eye image assignment in another file, and a boolean there is built with a needless "? true : false". None of this changes behaviour, but it is noise that trips code analysis and makes readers wonder whether something was left out. I want these spots tidied so the code reads cleanly, with no change in what the program does.

Each button has a callback that runs when the gaze dwell progress passes darkIconThreshold, that is, when e.Percent is above it. The callback then swaps the button's Image to its DARK resource: doublerewindDARK, doublefastforwardDARK, volumedownDARK, volumeupDARK, playpause3DARK, brightnessdownDARK and brightnessupDARK. Every one of those assignments is followed by "; ;", which the compiler reads as the statement plus an empty statement. It is harmless, but it repeats across all seven callbacks. That looks like a copy-paste artifact that spread, and analyzers flag it as a possibly mistaken empty statement.

The fix is simply to drop the extra semicolon. I am not pulling these near-identical callbacks into a shared helper that takes a button and a resource, although the repetition invites it. That would be a refactor with its own risk, and the aim here is cleanup only, so the structure stays as it is. The comparison against darkIconThreshold and the chosen resources stay exactly as they are. The brightness pair sits one level deeper, inside some enclosing block, and I only touch the statement, not the nesting.

Two related spots elsewhere get the same treatment. The pbRightEye assignment under ImageType.RightEye has the same double semicolon. The leftOrRight boolean in the gesture handler compares direction to EyeTranslationDirection.Left and then maps that through "? true : false". The comparison already yields a bool, so the ternary adds nothing. Removing it keeps the meaning, including the noted behaviour that Up and Down count as forward. The name leftOrRight is somewhat misleading, since it is true only for Left. Renaming it would spread into whatever reads it later, though, so I leave it alone.

There are no edge cases to speak of, because an empty statement has no effect and the simplified expression is equal to the original. A build with no new warnings, plus a quick manual pass to check that each button still darkens once dwell passes the threshold, is enough. If I wanted a regression check, it would assert that each button's Image becomes its DARK resource when Percent is above darkIconThreshold and not when it is at or below it.